When the calendar cannot load its events, the app should not crash or leave the user stuck. If the network call fails, the user should see a clear alert asking them to check their internet connection. If the service returns no data, they should be sent back to the Login page.

Right now the view model clears AppointmentData and awaits a Task.Run around _facilityEventDataService.GetAllEventsOnChange. It then loops over the result with foreach. Two things can go wrong. If the call throws, the exception escapes the async method and probably crashes the app. If the service returns null, the foreach fails with a null reference. The data service's own catch returns null, and it probably also raises its own connection alert on the main thread. From this method alone, though, a null result carries no clear meaning. I treat it as "session or data unusable" and send the user to a new Login page.

I declare the result as a List<FacilityEvent> outside the try block so it is still in scope afterwards. Any exception from the call leads to a DisplayAlert with the connection message, then an early return. A null result sets MainPage to a new Login page and also returns. A test should cover both paths. With an unreachable API URL, the alert text should appear. With a faulting store, MainPage should become Login. Neither path should record a crash.